Two bugs in the BMS parsing and Excel export tool. First, every byte-array field's text ends with one extra byte read from past the array, and that stray read shifts where all later fields start. Second, exporting a table whose column count is a multiple of 26 builds an invalid end-cell address, so the write fails or hits the wrong range. Array text should list only the array's bytes, and exports should work at any column count up to the sheet's two-letter limit.

In the array branch, the loop builds `sba` from `ba[j]` and folds the bytes into `v`. After the loop, the code appends `buf[dataOffset++]`, which is one more byte past the array, and this advances `dataOffset`. The display text then holds a byte that does not belong to the field, and every field parsed after it starts one byte late. I'll drop that extra read so `dataOffset` stays where the array ends. Since each byte in `sba` probably carries a trailing separator, I'll run `TrimEnd()` so the text doesn't end with a space. `tmpList` keeps `v` as before, and `v` never included that stray byte, so `.stat` and `.value` lookups don't change. A test should pin down that an array field followed by another field reads the second one at the correct offset, and that the text has exactly the array's bytes and no trailing space.

For the end-cell letters, `iCols / 26 - 1` and `iCols % 26 - 1` break whenever `iCols % 26 == 0`. At 52, the second letter comes out as '@' and the first is one too high. Shifting to zero-based (`iCols - 1`) gives 27→AA, 52→AZ, 702→ZZ, while the `<= 26` branch stays as it is. Above 702 columns the formula still fails, so the comment should say only that. Tests should cover 26, 27, 52, 53 and 702.